Deserialization in DeserializeFillData breaks when a saved string value contains the field separator or the "::" name/value marker. Values get cut off or misread as new fields, and saved data fails to round-trip. String values should load back exactly as they were written.

Right now each field is split on every "::". A value that contains "::" then ends up in extra pieces, and only pairs[1] is read, so the value comes back truncated. A value that contains FieldSeparator is worse. The outer split has already cut it into separate fields. The second piece has no "::", so pairs[1] is missing, and the code throws. I limit the split to two parts, so the name is everything before the first "::" and the value keeps any later "::".

For the separator case, I treat a field with no "::" that is not the first field (c > 0) as the rest of the previous value. I append FieldSeparator and that text to the last entry in container.fieldValues and then continue. I trim trailing whitespace because the outer split probably leaves line endings behind. That trim could also remove real trailing spaces from the value, which I still need to check. A test should round-trip strings that contain both "::" and the separator.